Type references across the shared code are cluttered with `global::` qualifiers, for example `global::SQLite.SQLiteAsyncConnection` in the violation data model's table overrides. This is noisy and inconsistent with the rest of the code. References should read as plain, namespace-imported names while still resolving to the same types.

In the violation data model, `CreateTables` and `DropTables` override base methods that take a `SQLiteAsyncConnection`, but both spell the parameter type as `global::SQLite.SQLiteAsyncConnection`. The prefix forces lookup from the root namespace, which only matters when a nested namespace such as `QuameFen.Shared...` hides `SQLite`. Here it just adds noise. I want the short name, so this file has to import `SQLite` if it does not already. I still need to check its using directives and confirm that no other `SQLiteAsyncConnection` is in scope that could make the name ambiguous.

The same cleanup applies in other files. Resource lookups move from `global::Shared.Droid.Resource` to `Resource` with a `using Shared.Droid`. Android paths drop the `global::` prefix, and the splash screen uses `Bundle`. The override signatures must still match the base class exactly, so the test that matters is a clean build where the overrides still bind and table creation and dropping still run.